The app has a backup-frequency setting, but backups only happen when the user triggers them by hand. Each app start should count down toward the next backup and create one automatically when it is due. A frequency of -1 means off. This protects users' financial data without manual effort.

Vars already holds bu_frequency and bu_time, but nothing at startup uses them. The main window's startup code is the natural place to act once per launch, after the setup and changelog dialogs. I keep the logic in a static DataHandler.AutoBackUp rather than inline in the window. That lets the existing CreateBackUp and save be reused and lets a unit test drive it without any UI. The method decrements bu_time. When it hits 0, it calls CreateBackUp and resets bu_time to bu_frequency, and after every decrement it saves so the countdown survives restarts. A frequency of -1 skips everything, including the save.

The test needs to pin three things. First, with frequency -1 nothing changes and no backup folder appears. Second, a countdown step from 2 leaves 1 and creates no folder. Third, the step that reaches 0 resets bu_time to 5 and produces exactly one Appdata directory under backup_path; that layout probably comes from how CreateBackUp names its output. I also overwrite bu_time and call load_vars to prove the reset value was actually persisted.